On the achievements screen, taps near the navigation dots are judged against a hit area that grows with the horizontal screen stretch, so on wide or non-standard aspect ratios the region does not match where the dots visibly sit. The tap area should track the dots' drawn size on every screen shape.

IsCloseToDots builds its hit box from the shop constant NavigationDotSpacing times Stage.FixX. It then takes 2.5 times that spacing as the horizontal half-extent and 0.5 times it as the vertical half-extent around m_vCenterPos. FixX probably carries the horizontal stretch factor, so on screens wider than the reference layout the box grows, and the vertical extent grows along with it even though height did not change. The dots themselves are probably drawn with an unstretched scale, so the hit area drifts from what the player sees.

My fix is to scale the spacing by Stage.FixNoStretch instead. That keeps the box the same shape as the dots on any aspect ratio. I am not adding separate X and Y factors because both radii come from the same dot spacing. I still need to check that the code placing the dots uses FixNoStretch as well, otherwise the mismatch just moves somewhere else. A test should check, on a wide and a reference aspect ratio, that a tap just inside the outer dot counts as a hit, that one just past 2.5 spacings does not, and that TappedGroupIndex keeps its value when there is no hit.